The severity values on `Messages.Type` use all-caps names such as `ERROR`. That clashes with the usual .NET naming rule for enum members, so it stands out wherever the importers report parse failures. Callers should write the PascalCase form, `Messages.Type.Error`, throughout the code base. Every importer should keep reporting the same failures with the same text, at the same error severity.

In `IfcExternallyDefinedTextFont`, the parsing code handles three attributes: location, item reference and name. When `ImportIO.TryFromIfcString` fails for one of them, the code sets `good = false` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a "Cannot parse Entry<IfcId> from" message. It then falls back to a null `Entry<IfcId>`. The enum member is being renamed to `Error`, so these three calls stop compiling until they use the new name.

The same pattern recurs in many other importers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. One of them qualifies the call fully through `Obtevia.Messages`. I could keep `ERROR` as an obsolete alias to soften the switch, but that leaves two spellings in circulation. I would rather update every call site so there is a single name.

Only the severity identifier changes. The message strings, the `good` flag and the fallback entries stay exactly as they are. Other members of `Messages.Type` may also be getting PascalCase names, and any matching call sites still need a look.

The main check is that the whole solution builds with no remaining reference to the old name. A test should also feed an unparsable attribute to this importer. It should confirm that an error-severity message is raised with the same text and that the result is flagged as not good.